A plf-banner can be shown on mouseenter, mouseover, key lines or a button, but it cannot be dismissed when the pointer leaves an element. Authors want to write "script":"mouseleave" with an "item" selector so that a banner that is already visible closes once the mouse leaves that item, just as a mouseover banner already does.

The banner scripts the tests exercise today are mouseenter, mouseover, lines and button. A mouseover banner on #go ends up hidden after #go gets mouseleave and the clock advances 300 ms, so a hide-on-leave path probably already exists. There is no script that only does the leaving part. I will add mouseleave as a script type that hooks the item's mouseleave event and hides the banner. It probably goes through the same hide path and timing that mouseover uses, rather than a separate mechanism. Nothing in this script shows the banner, so the test has to make it visible first. It calls Dollop.GetDollop("#leave").Display() up front.

The banner test should pin down four things. The mouseleave banner stays visible while the other triggers fire. It is still visible before any leave. After click and mouseleave on #go and Browser.Advance(300), neither #over nor #leave is visible, while #button is. Separately, I am fixing how plf-quote rejoins content split on "--". The old loop put "--" after every part, which left a trailing "--" before the attribution. It should only go between parts, and a quote test should check that "Rock--and--roll--Anon" renders correctly.